The expand/fold range handler still compares the expand parameter's action type against an old global cycle constant. Action types should be taken from the expand parameter's own nested enumeration, so callers use one consistent definition and cycle ranges keep expanding and folding correctly.

Today, when the range dialog closes, the handler clears _btsData.TreeGridRows. It then branches on expendRangeDialog.IsExpand. In each branch it checks whether _expandParam.ActionTypee equals ACTION_TYPE.ACTION_CYCLE. If it does, it calls OnExpandCycleRange or OnFoldCycleRange. Otherwise it takes the non-cycle path. The action type is being scoped inside ExpandParam, so the standalone ACTION_TYPE constant no longer fits and probably goes away. Both comparisons need to point at ExpandParam.ActionType.Cycle.

I keep the branching logic exactly as it is and only change the symbol being compared, in both the expand and fold branches. I leave the odd property name ActionTypee alone, because renaming it would spread to more callers. Other files that reference ACTION_TYPE, and wherever ExpandParam sets its action type, still need a look so that every value maps onto the new enum. A test should confirm that a cycle-type parameter still dispatches to the cycle expand and fold methods, and that other types do not.